In the invoice window, picking a good in a grid row does not reliably fill that row the way it should. The good's unit and unit rate, its sale price as the fee, and the header's default warehouse should all land in the row as soon as the good is chosen. Users rely on this to enter invoices quickly, so it needs to work and stay working.

When the window opens, the grid's columns get their editors in GridSetting, and the warehouse, unit, price, color, size, visitor, serial and expiry editors are tied to the grid. Only the first of those steps clearly happens today: nothing calls Initialize on these row editors when the invoice is loaded, so they never learn which value column of the row they write into ("WareHouse", "UnitRate", "Color", "Size", "Visitor"). Picking a good probably leaves the row's unit rate, warehouse and the rest unfilled. I'll initialize each editor with its value column and MainGridView before the layout is restored and GridSetting runs. The fill routines for the optional columns (serial, expiry, color, size, visitor) should only run on GoodChangedNotNull when their column is visible. GridSetting runs again on each layout change, so I first remove those handlers and then add back only the ones for visible columns. That way a routine is never hooked twice.

For the test I open a Sell2 window on a fresh customer and good. The grid and warehouse combo are Friend, so I reach them through reflection. I set the default warehouse to 1 and put the good's code into row 0. Then I check the row: unit "pc", unit rate 1, fee 1000 from the sale price, and warehouse 1. Those values probably depend on what NewCustomerAndGood creates, and that still needs a look.